The same five-step setup recurs across several UI test files: start the demo, show the main window, size it to 1600 by 1000, pump events, then take the Gantt form. Each copy can drift from the others. Tests need one shared way to get the shown demo window.

Today `Window.Editing` in the shared test helper calls `StartWithDemo`, shows the main form, sets its size to 1600 by 1000, runs `Application.DoEvents`, and then takes `main.SmartGantt`. The `WithGrid` helpers in `GridJobTests` and `GridPropertyRuleTests` do the same steps, and so do two tests in `ViewJobTests`. If the window size or the event pumping ever changes, every copy has to change with it, and any copy that is missed drifts apart.

I am adding one helper to `Window` that returns both the main form and the Gantt form. `Editing` then builds on it, and the other call sites switch to it. Each caller keeps its own extra setup, such as edit mode, the grid button or editable columns. In `ViewJobTests` the `using` on `main` has to come after the helper call, and its discard changes from `__` to `_`. The existing tests should behave exactly as before, so they are the check, and no new test is needed.